When the shared image cache fills past 400 entries, every cached bitmap is disposed before the cache is emptied. Tiles still on screen may be displaying those bitmaps, so they can break or go blank mid-session. The cache should be able to reset without harming images that are currently shown.

Right now, once a download completes and Cache.Count is above 400, the code calls Clear(). According to the existing comment, that helper disposes the stored bitmaps and then empties the dictionary. The problem is that the same Bitmap instance returned to a caller is also kept in Cache. Any tile built earlier in the session may still hold one of those instances. Disposing it underneath a live control is the likely cause of broken or missing images after long browsing. The fix is to call Cache.Clear() directly, which drops the references and leaves disposal to the garbage collector once no control holds the bitmap.

I'm not switching to per-entry eviction or reference counting. Tracking which tiles are alive would be a bigger change, and memory stays bounded anyway. I still need to check whether Clear() has other callers, such as a shutdown path, where disposing is correct. The comment above the dictionary also has to be updated. A test should fill the cache past 400 entries, trigger one more load, and assert that a bitmap returned earlier is still usable.